Several small effects in the main scene misbehave during a run. The slam-hit burst is meant to be short and to remove itself when its particles finish, but it keeps going and lingers. The star effect and the slam hit have no dependable limit on how long they stay. Candy knocked off a walk-on kid should leave the kid and fly to the candy counter, but it does not separate from the kid properly. The tap marker is wrongly pulled out of the character's hierarchy. These leftovers clutter the screen and leak objects, so all of them should clean up reliably.

Right now the scene setup gives the slam hit a `ParticleSystemAutoDestroy` and plays its "Burst" clip at double speed. It never touches the `ParticleSystem` itself, so if the prefab's system loops, the auto-destroy probably never fires and the hit stays around. I'll set the burst to non-looping with a 0.2 s duration and a 0.3 s start lifetime, so the particles end and take the object with them. I'll also set the existing `Destroyer` lifetime to 2 s as a backstop in case the particle check misses. The star gets the same 2 s `Destroyer` lifetime next to its `DestroyAfterAnimation`, because its normal end depends on the queued "StarPop"/"StarSpin" animations finishing.

The `DetachTransform` is on the wrong object. It is attached to the player's `tapPrefab`, but the tap marker probably belongs in the character's hierarchy. The thing that really needs to leave its parent is the candy bag. The candy bag currently relies on `TranslationTarget.unParent`, and it evidently does not separate the bag from the kid the way the comment promises. I'll drop the flag and put `DetachTransform` on the candy instead. Then the bag leaves the kid with the same component used elsewhere, and `TranslationTarget` only steers it to `coinText`. The `destructionDistance`, the pickup audio and the `AddCoins` callback stay as they are. I still need to check that `DetachTransform` detaches at the moment the flight starts. If it does that earlier, the bag would no longer ride along on the kid.

Tests should use the real scene objects: a slam hit that disappears on its own soon after spawning, and a star that is gone within its lifetime. They should also check that candy knocked off a walk-on kid is no longer under the kid, reaches the counter and adds one coin. Finally, the tap marker should stay under the character.